Several test classes carry their own private copies of the same small waiting helpers. One waits until some text appears on the host screen, one waits until a given scene is active, and one waits for a confirm window and reads its message. The copies already differ slightly in name and in how they assert, so a new test file has to copy them once more. I want a single shared version of these waits that every test class uses, with the same five-second wait, and with the existing tests keeping their current meaning.

In this test class, `Shown(text)` wraps `Game.Wait(() => Host.Show().Contains(text))` and `InScene(name)` wraps `Game.Wait` around a check of `SceneManager.GetActiveScene().name`. The battle tests define the same two private methods word for word. The shop and power tests go further: they have an `At(scene)` that makes the assertion inside the helper, plus a `Message()` that waits for a `ConfirmWindow` and returns its `message.text`. `Game.Wait` already lives on the shared `Game` class and calls `EngineLoop.RunUntil(done, 5f)`, so each copy is only a thin layer over one common primitive, repeated in each file.

The cause is plain duplication. No single place owns "wait until X is visible". The variants have started to drift. `At` asserts internally while `InScene` returns a bool, and the name you reach for depends on which file you are in. The obvious home is `Game`, next to `Wait`, because every test class already calls `Game.Open`, `Game.Click` and `Game.Wait`. A separate base class would also work, but it would force the test classes into an inheritance relationship they don't have now. Static members on `Game` need no change to the class declarations.

I'll add public static `Shown`, `InScene` and `Message` to `Game`. That file then needs `UnityEngine.SceneManagement` for `SceneManager`, and `Jalriren.Core` for `WindowManager` and `ConfirmWindow`. `Shown` and `InScene` return bools, and callers keep wrapping them in `Assert.True`, which is how this file and the battle file already use them. That lets those call sites change only by a qualifier. `At` goes away, and its callers become `Assert.True(Game.InScene(...))`. The effect is the same, but the style now matches everywhere else. `Message` keeps asserting internally, because it must return the text, and a null window would otherwise show up as a less useful exception.

For `Message`, I'll look the window up under `WindowManager.instance` with `GetComponentInChildren<ConfirmWindow>()` rather than a global `FindObjectOfType`. This file already asserts on `WindowManager.instance.GetComponentsInChildren<WindowModal>()`, so modal windows are expected to sit there. Scoping the search keeps a stray confirm window elsewhere in the scene from being picked up. The shop tests that read messages should probably be checked to confirm their dialogs really are parented under the window manager. Otherwise the wait would time out where it used to succeed.

In this file, `Tap` stays private because it pairs a click with an expectation in a way that is specific to these quest tests. It only switches to `Game.Shown`. Every bare `Shown(...)` and `InScene(...)` call becomes the `Game.`-qualified form. That includes the checks for the empty-event message, the scene returns to `EventQuest`, `SoloBattleRegionList`, `School` and `Quest`, and the `achievedStamp` wait that follows an immediate `DoesNotContain`. That last pair matters. The immediate check must still read `Host.Show()` directly and not wait, or it would lose its point. Once the private helpers are gone, the `SceneManager` import here may become unused, and that needs a look. Other test files not covered here that define the same helpers should get the same treatment.

No behaviour should change, so the existing tests are the check. The quest, battle and shop suites should pass exactly as before with the same five-second timeouts. The shop tests that compare `Message()` text, such as the friend-slot, AP-recovery, insufficient-power and age-limit messages, will show whether the scoped window lookup still finds each confirm dialog.